The Read/Edit window finds a function's tooltip and button name by searching the text files for the bare function name anywhere. It can match the wrong entry when that name begins another entry's name or appears in another entry's text. When the entry is missing, saving overwrites the file with just that one entry, losing all the others. A last line with no trailing newline can also fail to load. Lookups should match only the function's own entry. Saving a missing entry should add it after the others. A final unterminated line should load normally.

Today each of the four loaders in this window reads its file with ReadAllText. That covers the English and translated tooltips and the English and translated checkbox names. Each loader then cuts the text around sResult.IndexOf(sJustFunctionName). That is the first plain occurrence of the short name anywhere in the file. If an earlier line's key starts with the same letters, or an earlier entry's text mentions the name, Top, the holder and Bottom are all cut at the wrong place. The box then shows the wrong text. A save writes Top + entry + Bottom, which splices the edit into the middle of someone else's line.

The second problem is what happens when the key is absent. IndexOf gives -1, so Substring(0, -1) throws and the catch shows the exception. Top and Bottom stay empty. SaveButton then writes only "name;text;", which replaces the whole file with one entry. The comment above the write already admits this. I want a missing key to leave Top holding the whole file, so the save appends the new entry after the existing ones. The simplest way is to assign Top = sResult before the Substring that may throw. If the throw happens, Top keeps the full text and Bottom keeps its empty value. Only a missing file should now produce a one-entry file, and I'll reword that comment to say so.

For matching, I'm adding two static helpers on MainWindow, because the other Read/Edit windows parse the same files the same way and need the same fix. IndexOfRecord returns 0 if the text starts with name + ";". Otherwise it finds "\n" + name + ";" and returns the position after the newline, or -1. Anchoring on line start and the trailing ';' rules out both the prefix case and the in-text case. ReadAllTextEndingInNewLine appends "\n" when the file doesn't end in one. The first-record branch computes the length from the next "\n" minus the first ';', and that goes negative on an unterminated final line. The "last line" branches also depended on there being no newline. With a newline always present, every record is cut the same way. On the last record Bottom now becomes "\n" instead of "", which only adds a trailing newline on save.

I considered computing IndexOfRecord once into a local in each loader. That would be cleaner and avoid repeated scans. But these nested Substring expressions are fragile, and swapping the call in place keeps each branch's arithmetic exactly as it was. These files are small, so the repeated scans don't matter.

Some edge cases remain. CRLF files still match, because "\n" precedes each line's key and the '\r' stays inside the holder as before. Matching is ordinal and case-sensitive. A line with leading whitespace before the key will no longer match, and it will be treated as missing and appended. The checkbox branches use LastIndexOf("\n", idx). Now that idx is a true line start, that lands on the previous line's newline, which is what the trimming expects. The translated loaders get the same treatment, including the Top = sResult fallback.

A test should cover several cases. A key that is a prefix of an earlier key must load its own line. A name mentioned inside an earlier entry's text must be passed over. A key first in the file, and a key on an unterminated last line, must both load the right text. Finally, a missing key followed by a save must keep every existing line and add the new entry at the end.